The updater crashes whenever it cannot fetch or install a new Tuskony.exe, for example when the network is down, the URL fails, or the old executable is locked. The user gets an unhandled exception and no explanation. Instead, a failed update should tell the user clearly, with the reason, that Tuskony could not be updated, and then close cleanly.

Right now the updater logs the download URL and calls wc.DownloadFile into Tuskony_tmp.exe. It then deletes any existing Tuskony.exe, renames the temp file with File.Move, and launches the result with Process.Start. None of this is guarded. A WebClient failure, a delete that hits a file still in use, or a move that collides with something leaves an unhandled exception, and the user never learns why. I'm wrapping the download, delete and rename in one try block. The catch writes "Update failed" with the exception message to the console, shows a MessageBox with the error icon, calls Application.Exit and returns.

Returning matters. Without it, execution falls through to Process.Start("Tuskony.exe"), which may then throw on a missing file. I'm leaving Process.Start outside the try on purpose. That step is launching, not updating, and I don't want its failure reported as an update failure. One edge case stays open: if the delete succeeds but the move fails, the user is left without Tuskony.exe, and a stale Tuskony_tmp.exe may remain. The message at least reports that the update failed. MessageBox and Application probably need a System.Windows.Forms using and reference, which I still need to check. A test should point TuskonyEXEURL at an unreachable address and confirm that the dialog appears and nothing is launched.